Spreadsheet import has several faults in both insert and update modes. When one row fails to save, the other rows in the same import can fail with that row's error, because the bad row is sent again on each later save. Update mode checks the status on the incoming row, not the stored document, so documents already past New can still be overwritten. A nullable column that has a value fails to convert and is reported as an error. Each row should succeed or fail on its own, with its own reason, and blank cells in nullable columns should stay null.

In both the insert and update loops, each row runs inside a try. The catch records `fails.Add(seq + 1, message)` and then moves on to the next row. The context (`_db`) still holds the entity that failed, so the next save probably tries to write it again. A unique-constraint error on one row then spreads to every later row. The old comment on the update branch says outright that no Reset follows the rollback. I will call `_db.Reset()` inside both catches. Resetting only once after the final rollback is too late, because the rows in between would already have been poisoned. The rollback comment then needs to say that the failed rows were reset in the catch.

The status guard in update mode looks at `_item`, which is the parsed row after `beforeSave`. That object comes from the file, so its Status is probably just the default New, and the guard almost never fires. The rule is about the stored document, so it has to check `existItem`. The error message stays "单据不是新增状态，不能更新！".

For property conversion, the existing comment already admits that `Convert.ChangeType` throws on Nullable types. I will use `Nullable.GetUnderlyingType`. Non-nullable types convert as they do now. A nullable type converts to its underlying type when the cell has text, and `val` stays null when the cell is empty or null. I still need to check what `val` starts as, to be sure an empty cell really leaves it null.

The CSV and text parsers also start counting columns from 1, to match the Excel parser. Tests should cover inserting rows with a blank nullable Price in xlsx, csv and txt. They should also run one update file holding a row that breaks a unique index, a key that does not exist, and a Submitted document. Each of those three rows must report its own message, in row order.